When a fixed asset month is closed, the general ledger journal it posts gets the date of the latest transaction it contains, not the month being closed. One purchase dated later, such as one entered with no date that defaults to today, pushes the whole journal out of the month. The journal also isn't marked as coming from fixed assets. Closing a month should post one journal dated at that month's end and identified as a fixed asset journal.

Today the posting routine starts journalDate at DateTime.MinValue. For each transaction it posts, it raises journalDate to that transaction's TransactionDate if the transaction is later. The journal's date therefore depends on whatever happens to be unposted. The test's second asset, F2, is added with DateTime.MinValue. Per the test's comment, that gives a purchase dated today, so the month-close journal would probably land today rather than at MonthEndDate. The journal also never sets Instigator, so nothing says it was raised by fixed assets. I'll seed journalDate from manager.MonthEndDate and drop the max-date tracking. I'll set Instigator to enumGeneralLedgerJournalInstigatorSelector.FixedAsset. The description "Fixed asset transactions to …" builds on journalDate, so it follows the month end too. The doc comment needs to say the journal is dated at the open month end.

I'm not clamping or rejecting late transactions. Closing a month means its postings belong to that month, and the journal should reflect the period, not the newest entry. The test adds F2 with no date. After the close it finds the journal holding F1's depreciation line of 12. It asserts that journal's JournalDate equals monthEnd and its Instigator is FixedAsset. The existing checks stay: provision and expense of 12 for F1, the month end advancing one month, and a second close not posting F1's depreciation again.